When a CTS record is saved, its total average loses its cents: a value like 8519.58 is stored without the decimals, so the figure read back no longer matches what was computed. The total average should be saved and read back with its decimals intact.

In the CTS insert, the other averages (@CTS_RemuSemestral, @CTS_PromeRemune, @CTS_PromeGrati) go to the procedure as SqlDbType.Float. @CTS_TotalProme, though, is declared SqlDbType.Int, and Total_Promedio probably holds a decimal. The parameter's Int type is what drops the fraction before the value reaches the database. So the fix is to declare @CTS_TotalProme as Float, the same as its neighbours. I am not rounding in code, and I am not changing the entity. I still need to check that the column and the procedure parameter accept a fractional value. If they are integer-typed, they would truncate again.

A test should insert a CTS row whose Total_Promedio is 8519.58m, for period "2030-11", date "15/11/2030" and worker type 119. It should then read that row back through Consultar_Periodo_CTS with the same filters and assert exactly 8519.58m. Using Assert.Single also pins down that the query returns exactly that one row.